In PlayerCampaignGroup, the completion-count methods keep their running tally in a local variable called "num". That name says nothing about what is being counted, so the code is harder to read than it should be. Give the tally a descriptive name. Behaviour must not change.

GetCompletedCount walks Nodes and increments a counter for each PlayerCampaignNode whose Completed is true. GetCompletedCountIncludingEquivalent starts from that count. It then walks GroupTemplate.equivalentCampaigns, skips null entries, and looks each one up through Session.Instance.Profile.Campaign.FindGroup. Where a group is found, it keeps the Math.Max of the two counts. Both methods hold this value in a local named num, which hides that it is a count of completed nodes.

I'll rename the local to completedCount in both methods. It matches the method names and is what the value actually is. This is purely a rename: the loops, the null checks and the Math.Max logic stay exactly as they are. Because the variable is local, no callers need to change. There is no new behaviour for a test to cover. Any existing tests for completed counts, including the case where an equivalent campaign has the higher count, should pass unchanged.